A comment above the pause-menu restart button sizing in FPSInputController gives a wrong worked example. It says Screen.width / 8 turns 1000 into 83, but that arithmetic belongs to a division by 12. The comment should show a correct example so readers aren't misled about button sizes.

The code sets pRestBtn.pixelInset from Screen.width / 8 and Screen.width / 10. The comment before it explains that these divide integers and truncate, but its example says 1000/12 gives 83. That is a division by 12, which no line here uses, so the example is wrong for the expression it annotates. I want a fix that still shows truncation. 1000 divides evenly by 8, so it would show nothing. A width like 1004 does: 1004 / 8 is 125.5 as a real number and 125 after truncation. That makes the point of the comment concrete.

I am only changing the comment. The division stays as it is, and I am not switching to float division like the pSoundBtn line's 8.5f. That would change on-screen sizes, which is outside this task. Nothing else needs to change, and there is no behaviour for a test to pin down.